Every place that reads a configuration response's data list has to cast `DataList` to `List<object>` before it can index it or pass it on. That is noisy and would fail at runtime if the list were ever a different type. Reading `DataList` should work without these casts.

Today the view model casts `response.DataConfigurationItem.Data.DataList` to `List<object>` in two places. When the atom is locked it shows "----------". Otherwise it indexes the list by `_ConfigurationAtomSubItem.StreamPosition.Value` and takes `ToString()` for `DataText`. It also indexes the list and runs `Convert.ToInt32` before matching a `SettingEnumItem`. The general configuration view model does the same cast for the first three entries and for the whole list it hands to `ConfigurationDataModel`. The cast is only needed because `DataList` is probably typed more loosely than `List<object>`. So the fix belongs in the declaration of `DataList` in the data item type, probably as `List<object>`, not in each caller. Once that type changes, every cast goes away in the same step. Other readers of `DataList` elsewhere in the project still need a look.

Behaviour should stay the same. Indexing still throws if `StreamPosition` is out of range or the list has fewer than three entries. Boxed byte, ushort or uint values still go through `Convert.ToInt32`. A test should check that `DataText` and `SelectedSettingEnumItem` get the same values as before for mixed numeric element types.